In the vice-card issuing form, the local that holds the current time is called `dt`. That name says nothing about what the value is. The same vague name appears in several other forms in the membership and financial modules. In some places it means "the moment this operation runs", and in others it means "a date the user picked". Readers have to trace each use to work out which one it is. We want this local to have a name that says it is the time the operation runs, in line with the sibling forms being tidied up alongside it. Behaviour must not change at all.

The method here fixes the card type string first, with values such as "现金副卡". Then it calls `DateTime.Now` once and stores the result in a local named `dt`. It also reads the employee ID from `SuccessfulLogin.LoginUserModel.User_EmployeeID` and looks up the top vice-card row. After that come five nearly identical blocks, one for each of `txtviceCardNumber1` through `txtviceCardNumber5`. Each block fills a `mcvc` model, sets `Mvc_CreateDatetime` from that single captured value, and adds an insert command to `cmds`. So `dt` is simply "now, captured once for the whole batch", and the name hides that.

The reason for renaming is clarity. The same name `dt` stands for two different ideas across the codebase. In the financial form's `Week()` method it holds a date built from `numYear`, `numMonth` and `numDay`. That form is being renamed to `date`. In the service-consumption form and the batch vice-card form it holds the current time, and those are being renamed to `now`. Following the same convention here keeps this form consistent with its siblings. A reader then knows at once that every created card in the batch shares one timestamp.

I considered dropping the local and calling `DateTime.Now` inline in each of the five blocks. That would be a real behaviour change. Each card could get a slightly different `Mvc_CreateDatetime`, and records written in one batch would no longer share a single creation time. Keeping one captured value is the point of the local, so I only change its name. I also looked at folding the five copy-paste blocks into a loop. That is a bigger refactor, and it does not belong in a naming cleanup.

There is not much to watch for at the edges. I need to make sure every use of `dt` inside this method is replaced. The compiler will catch any I miss, because the old name will no longer resolve. I should also check that no other local or field in the method is already called `now`, which would cause a clash or shadowing. As far as I can tell, none is. The SQL-escaping `tbl.Select` checks and the command building are untouched.

Beyond this method, the matching renames go into the batch vice-card form, the service-consumption form and the financial `Week()` method. In the service-consumption form the value also feeds the SMS text through `ToString("MM-dd HH:mm")`. That output stays the same, since only the name changes. In `Week()`, the comment about `DayOfWeek.ToString` still applies unchanged to `date`.

No new test is really needed, because the renamed code compiles to the same logic. If anything, an existing or simple check should confirm one thing. When several vice cards are issued together, every card's `Mvc_CreateDatetime` is the same value and matches the moment of the save. That guards against someone later inlining `DateTime.Now`.